The helper that loads reference data for the inspection screens leaves the manufacturer list empty. Item types, gas groups, inspectors and the other lookups are read from the local database, but manufacturers never are, even though item-type/manufacturer links are saved locally after a sync. As a result, manufacturer choices are probably missing wherever this list is used, and an import probably cannot match a manufacturer name that already exists. I want the manufacturer list loaded from the locally stored item-type/manufacturer links, including their SyncId, like the other reference lists, so existing manufacturers are recognised.

Right now the constructor sets Manufactures to a new, empty ObservableCollection<ItemTypeManufacturer>, and a comment says nothing in this class fills it. The other lookups around it are loaded. Inspectors and ExGroupClass are read with RetrieveValuesForCombo, and the gas groups go through ConvertDataTableToExGasGroupList. The import mapping matches lookup names against reference lists built before its loop. If this collection feeds the manufacturer lookup, which is probably the case, every manufacturer name fails to match, and only the branch that posts a new one to the server gets a chance to produce an ID.

The fix that fits this class is to read "Select * from ItemTypeManufacturer" through RetrieveValuesForCombo and add a private converter that follows the gas group pattern. The converter returns an empty collection when the table is null. For each row it builds one ItemTypeManufacturer with ItemTypeManufactureId, ManufactureId, ManufactureName, ItemTypeId, ItemTypeName and SyncId. A NULL ItemTypeId stays null, to match the gas group list. NULL link and manufacturer ids become 0, and NULL text becomes an empty string. I am not pulling the data through a separate query method the way GetItemTypes does, because the Convert… helpers are the closest match for a typed collection built from a DataTable.

Reading row["SyncId"] needs that column in the table. So the two places that insert ItemTypeManufacturer rows after a sync have to start writing SyncId too. Local databases created before that column existed still need a look, because a missing column would throw here. In the import mapping, a newly created manufacturer should also take the server's entity ID, so the row stops being left null. A test should cover several things: a null table gives an empty collection, rows come back in table order, a NULL ItemTypeId stays null, NULL ids map to 0, NULL names map to empty strings, and SyncId is read correctly.